The host platform's assemblies now put their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The handle-creation patch on the EtherCAT master editor page no longer compiles against them, and its patch target can no longer be found. It needs to build against the renamed platform and hook the page's OnHandleCreated again.

Right now EtherCATMasterEditorPageOnHandleCreatedPatch imports _3S.ElreVia.Core.Online. It gets its IOnlineManager8 through a fully qualified _3S.ElreVia.Core.SystemInstances.OnlineMgr. Its DiaAutoHarmonyPatch attribute names the target as the string "_3S.ElreVia.Ethercat.EthercatMasterEditorPage". The using directive and the qualified property path break at compile time. The attribute string is worse because it fails quietly. The compiler never checks it, and Harmony simply won't find the type. The Prefix would then never run, and the handler de-duplication on handle recreation would be lost.

So I'm swapping the root namespace in all three places and leaving the GUID, method name and Prefix body untouched. I could add a shim or alias for the old name, but that would only hide the rename, and the reflection string can't use one anyway. The sibling OnHandleDestroyed patch and the other Harmony patches that target _3S types by string need the same update. A search for leftover "_3S." strings is worthwhile. A test should check that the patch resolves its target type and method and actually applies at load.